When a worker is assigned to a workshop and every work point is already in use, picking a point indexes into an empty list, so the worker's production loop breaks instead of waiting. The worker should stay where he is and take a work point as soon as one frees up.

In Production, the worker's work point comes from the WorkPoints children. Every point not tagged "Free" is dropped, and then locList[Random.Range(0, locList.Count)] is read. When nothing is free, Random.Range(0, 0) returns 0, so this indexes 0 on an empty list. The old comment even admits it. All points taken is a real state: when a talk partner resets, it clears a worker's hold but leaves the point tagged as in use. So this is not a theoretical edge. I'll pick a point only when locList.Count > 0. Otherwise trans stays as it was and the worker waits this round, which lets later rounds retry. Inventing a fallback position would leave him somewhere arbitrary.

The test buys a staffed workshop and tags every point "InUse". It then adds a worker and runs a few ticks. Next it frees points[2] and, within a bounded number of ticks, asserts that the worker's interaction becomes exactly that point.